Printing goes wrong whenever a printer setting is left at "default". If the bill printer is a "<Tự chọn" custom choice and no entry in the custom bill printer list has the "x|printer" form, the job is sent to a printer literally named "default", which does not exist. Kitchen, ticket and other prints that are set to "default" can end up on whichever printer an earlier job in the same run used. A ticket print with a "<Tự chọn" setting uses that setting text as the printer name. Every "default" setting should print to the Windows default printer.

Right now each print routine looks at a configured printer string and assigns it to PrinterSettings.PrinterName only when the string is not "default". For the bill document bxj, a "<Tự chọn" setting walks FormMain.customBPrinters, takes the second part of the first entry that splits on '|' into exactly two parts, and otherwise falls back to printerName = "default". That fallback is then assigned as is. The comment even says the printer becomes the literal name "default", which no real printer has. The same pattern appears a second time further down for bxj.

The kitchen paths are the more subtle problem. One document object, bxk, seems to be reused across the kitchenPrinter, kitchenPrinter1 through kitchenPrinter5 sections, the per-item btu section, the ticket section and the generic printer section. Each section only sets PrinterName when its own setting is not "default" and does nothing otherwise. If an earlier section pointed bxk at a named kitchen printer and a later one is set to "default", the later job probably inherits the earlier printer. I should confirm how bxk is built and whether it is shared across these calls, but either way, skipping the assignment leaves the result up to whatever state came before.

The ticket section that prints with billPrinter has its own bug. It treats any value other than "default" as a real printer name. That includes a "<Tự chọn" value, which is a menu label and not a printer. That branch needs the same custom-list lookup the bill path uses.

My fix is to always assign a printer name. For "default" I resolve the system default by reading PrinterName from a freshly constructed PrinterSettings, which Windows fills in with the current default printer. I could skip the assignment or reset bxk to a new document each time, but skipping is exactly what causes the carry-over, and rebuilding the document would mean touching how bxk and its print handlers are set up. Setting the name explicitly in an else branch is small and easy to check, and every section stays consistent. In both bxj custom paths I keep the lookup and only map a leftover "default" to the system default. In the ticket path I copy the lookup over, using its own local variable, and map "default" the same way. I also update the comment to describe the new behaviour.

There are a few edge cases. An empty customBPrinters list, or one where no entry has exactly two parts, must go to the system default. Entries with three or more parts are still skipped, as before. An entry whose printer part is literally "default" will now also resolve to the system default, which seems right. If the machine has no default printer at all, new PrinterSettings().PrinterName may be empty, and Print() would fail. The existing try blocks around Print() presumably handle that the way they already handle bad names, but I should check what they catch.

Tests should cover these cases. A "<Tự chọn" bill setting with no two-part entries should target the system default name. The same setting with an "a|P1" entry should target P1. A ticket print with a "<Tự chọn" billPrinter should resolve through the custom list and not use the label. A named kitchen printer followed by a "default" one should put the second job on the system default rather than repeating the first printer.